The polyline record parser tracks its read position in a local variable called `sizeLeft`. The name suggests a remaining byte count, but it actually holds a running offset into the raw data, and a comment has to explain that. Rename it so the code reads correctly on its own. Parsing behaviour must stay exactly the same.

After reading the 112-byte fixed header (placement count at 109, point count at 110), the parser starts a cursor at 112. It walks through `placementCount` placement records of 16 bytes each, then `pointCount` point records of 12 bytes each. Every element is built from `ByteArray.Get(rawData, cursor, size)` and given an absolute offset of `this.offset + cursor`. The cursor only ever grows and never counts down to zero, so the name `sizeLeft` is simply wrong. Right now a comment is needed to warn readers about that, and someone could easily mistake it for a bounds check.

I'm renaming it to `readOffset` and shortening the comment so it just says where the position starts. This is a purely local rename, so the arithmetic, sizes and ordering don't change, and no other code depends on the name. The other files in this cleanup get the same treatment, replacing vague names like `wrk` and `hexNumber` with descriptive ones and removing `temp`. A regression test should check that a record with several placements and points still produces elements with the same byte slices and absolute offsets. In particular, the first point must begin at 112 + 16 × placementCount.